The task-claim test only checks that claiming quest 100101 adds 50 diamonds. The reward also grants gold, and nothing verifies it. If gold went missing or were applied twice, the test would still pass. The test should cover the complete reward, gold included.

Right now ClaimAddsTheRewardEndsTheQuestAndRefreshesTheList opens the task panel and records TestGame.Player.Diamond. It then clicks the first row's m_rightEndButton and waits for the "领取成功" message box. After that it asserts that getTaskReward was sent with KEYID 100101, that diamonds rose by 50, that the quest has state 2 in m_endTaskList, and that 100102 is waiting. Gold is never looked at, so half of the reward goes untested.

I'll capture gold together with diamond on the same declaration line and assert that it rose by 1000 once the message box appears. The 1000 comes from the reward this quest is expected to grant. The copies config lookup may also be involved, and I should confirm the figure against the quest's reward data rather than trust it blindly. Comparing against the captured value keeps the test independent of the starting balance. The assertion belongs after the message box shows up, because by then the reward has been applied.